The explorer window tests each start their own STA thread. On Mono, BackgroundWorker completions in the explorer only reach the first UI thread that was created. So any test class that runs after the first one can hang or fail while it waits for the file list or a window to close. These tests also load and change the user's real settings in the registry. Each test class also keeps its own copy of the same open, pump and run helpers. The tests should pass reliably in any order and on Mono, and they should leave the user's stored settings untouched.

Today this test class has three private helpers: RunSta, Open and Pump. RunSta makes a fresh STA thread per call, installs a new WindowsFormsSynchronizationContext on it, runs the body and joins with a two-minute limit. Open loads Settings, switches off the preview and property panes, builds frmMain and a ucDriveExplorer on an image, and pumps until drv.list has entries. Pump calls Application.DoEvents until a condition holds, for at most 30 s. The find-results test and the preview test each keep near-identical copies, and the preview copy differs only in turning the panes on and loading signatures.

The cause of the trouble is the per-test thread. On Mono the WindowsFormsSynchronizationContext posts through a control that was made on the first UI thread. After that thread ends, BackgroundWorker completions from later tests never land on the new thread, so Pump waits until it times out. Installing a fresh context per thread does not help. The fix is one long-lived STA thread for the whole run, fed work through a BlockingCollection, with Run waiting on a ManualResetEvent under the same two-minute limit. The test settings also need isolating. Inside Run I point Settings.SettingsPath at a throwaway key with a GUID in its name, load it, and delete the tree and restore the path in a finally block. That way a failing body still cleans up.

Open and Pump move into the same shared UiThread class. Open gains a bool that turns ShowPreview and ShowProperty on or off. The LoadSignatures call moves into the preview test's body, because only that test needs it. Open must also create drv.Handle before Init. Without a handle, the explorer's reading thread has no UI thread to Invoke on and closes the wait window from its own thread, sometimes before the window is shown. All three test classes switch to UiThread.Run, UiThread.Open and UiThread.Pump, and the recover helper's final wait becomes UiThread.Pump(() => rec.IsDisposed).

A test should pin down that the recover, find and preview tests pass in one run in any order. It should also check that no BraviRexTest key is left under HKCU afterwards. An exception thrown inside a body should still surface as "UI thread failed" without blocking the later queued work.